When the database refuses to save a scale in the scale card dialog, whether adding a new one or editing an existing one, the error is silently swallowed. The dialog carries on as if the save worked and may leave partial data behind. The user should see the database's error message, nothing from that attempt should be stored, hotkeys included, and the dialog should stay open.

In P10_TeraziKarti, both the insert path and the update path wrap ExecuteNonQuery in a `catch (Exception) { }` and then go straight to trn2.Commit() and cnn2.Close(). A failed write therefore gets committed alongside whatever else ran in that transaction. The code after the commit, which probably includes the hotkey rows, keeps running as though the save had succeeded. The fix is to catch the exception, roll back trn2, close cnn2, show Hata.Message with the Global.Msj015 caption as an error, and return. Returning early keeps the dialog open so the user can correct the entry. It also stops the later hotkey work from running. I'm rolling back rather than rethrowing because the form has no caller that would handle the exception. While I'm in the file, I'll also stop the hover handlers from creating a new ToolTip on every hover. They will share one field, disposed in Dispose.

The test sets up a single scale and adds SQLite BEFORE INSERT and BEFORE UPDATE triggers that RAISE(ABORT) on TeraziTbl. It then tries both "Yeni" and "Düzelt", and drops the triggers in a finally block. It should assert two warnings containing the trigger text, that TeraziTbl still holds only "1|Terazi 1", and that HotkeyTbl is empty.